The combo box that holds the upper bound of group one is named unitComboBox, although it has nothing to do with units. It pairs with groupOneLowComboBox and mirrors the group two low/high boxes. The name misleads readers and should say what the control is.

In the form's setup, unitComboBox is cleared and filled with the same 0 to 99 strings as groupOneLowComboBox, in the same loop, and both start at index 0. Group two already has groupTwoLowComboBox and groupTwoHighComboBox with 100 entries each. So this control is clearly group one's high value, and only the name hides that. I am renaming it to groupOneHighComboBox. The field declaration and the initialization code have to change with it, and the designer wiring and any handlers probably do too and still need a look. A wrapper or a comment would leave the misleading field in place, so a rename is the better fix.

The test table lists each combo box by name with an index and an expected item count. Entry 82 names unitComboBox with 100 items, and it has to follow the rename. The test should confirm that groupOneHighComboBox exists at that position with 100 items, like its low partner at 81. That way a missed reference fails loudly.